Pressing the time-spin control again while a spin is already running causes trouble. The tick handler gets subscribed more than once, so hours are consumed too fast, and the fast time scale overwrites the saved normal scale, so normal speed is never restored afterward. Repeated presses during a spin should have no effect.

Right now StartSpinning only checks spinCount>0. Each call shows OverLay, adds OnTick to the Ticker's OnFull event, and, from the comment I'm adding, also saves the time scale into lastScale. A second call mid-spin adds OnTick a second time, so every full tick decrements spinCount twice. The final unsubscribe in OnTick removes only one of those subscriptions, which probably leaves a stale handler attached. lastScale also gets overwritten with the already-accelerated scale, so TickSchedular.Scalar is never set back to normal speed.

I'll add a private spinning flag. StartSpinning sets it when it begins a spin and ignores calls while it is set. OnTick clears it on the last spin, next to the unsubscribe and the scale restore. Checking spinCount alone can't tell "ready to spin" apart from "spinning," because spinCount stays positive for the whole spin. A test should press start twice and then check that hours drop by one per tick, the scale goes back to its original value, and a fresh start works after the spin finishes.